The model files in ErpWeb.Services.Models carry stale and inconsistent imports of several "Common" namespaces and aliases, some of which no longer exist, so the project fails to build or resolves helpers ambiguously. The imports need cleaning up so everything resolves one way, and the generated model classes need to accept hand-written extensions.

Today this file imports ErpWeb.Services.Common, and many sibling models do the same, or alias Common to ErpWeb.Services.MyCode.Common, or pull in ErpWeb.Services.Models.Common as if it were a namespace. Across the project the helper now lives as a static class, ErpWeb.Services.Models.Common. That makes a plain namespace using wrong, and where nothing from it is used I can drop it outright. Files that do call its members switch to a static using of ErpWeb.Services.Models.Common. Picking one spelling is cleaner than adding an alias per file, since an alias invites fresh collisions with the class name Common. Other stray usings like Migrator, Mapper and Metadata probably go for the same reason.

In this file I also mark LicensedCustomerAttachmentType and LicensedCustomerAttachmentType_Search as partial. Extra members can then live in a separate file that is not touched when this one is regenerated. The Table attribute on the LicensedCustomerAttachmentType class stays as it is. I still need to check that no partial half repeats an attribute or a base type. The real test is a clean build with no unresolved or ambiguous Common references.